The connection helper is hard to read and partly misleading. The small function that builds the provider part of the ECU simulator's arguments is named as if it returned a baud rate. According to its own documentation and its use, it actually returns the CAN channel. Nearby, the selected dialog index and the chosen CAN provider live in cryptic variables. A real baud-rate check sits in the same method, which makes the wrong name easy to misread. I want names that match what the values are, with connection behaviour left exactly as it is.

Right now `getBaudrateForProvider` lowercases the provider's `AssemblyName`. For "vector" or "itedo080lite" it returns the configured `Channel`, and for every other provider it returns 1. Its doc comment already says this. Its one caller formats the result as "{0}:{1}" after the assembly name when it builds the simulator argument string. So the value is a channel number and has nothing to do with baud rate. The name is the only wrong part, so I rename the function to `getChannelForProvider` and keep the comment and the body as they are. Changing the comment to fit the name would make the documentation wrong too, so I don't.

The confusion matters more in this file because the connect method does a genuine baud-rate comparison. It reads `Baudrate` from the `A2LXCP_ON_CAN` or `A2LCCP_TP_BLOB` node and compares it with the provider configuration's `Baudrate`. If both exist, and if the second one is only named as a baud rate, a reader can easily think the simulator is being handed a bitrate.

In the same method, the index returned by `CommonTaskDialog.ShowRadioBox` is held in `i_`, and the provider found through `canProvider.TryGetValue` is held in `canPrider`. Neither name says what the variable holds. I rename them to `selected` and `chosenProvider`. Each is used in several places: the -1 cancel check, the lookup into `availableConnections`, the `Split('|')` indexing that detects "[sim]", the `Tag` assignment, the baud-rate warning, the `simulateECU` call, and the `XcpCanScanDialog` branch, which also sets `Tag` afterwards. I rename every use together, and the comment about the provider staying null for non-CAN indices gets the new name as well. The out variable is declared before `TryGetValue` and is read outside the `if` block. I keep that separate declaration rather than moving to an inline out declaration, so the explanatory comment still sits next to it.

Behaviour must not change in any way. That includes the `selected < availableConnections.Count` fallback to `a2lCCP_TP_BLOB`, the early return on -1, and the settings write that happens before the cancel check. The renamed function is static and private to the class. The only call site I know of is the format call, but I still need to search the project for other references, including any use through reflection or string lookup, before I treat the rename as complete. The user-facing resource strings and the argument format stay the same, so the simulator sees the same input.

A wider cleanup is possible, such as pulling the radio-box option building into its own helper or replacing the '|' joined string with a list. I am leaving that for now because it would mix structural edits into what should be a pure rename.

Since nothing functional changes, a test should pin the existing outputs. The simulator argument string should contain "AssemblyName:Channel" for a "Vector" provider in any letter case and for "itedo080lite". It should contain ":1" for any other assembly. When a node's baud rate differs from the chosen provider's configuration, the warning path should still be taken, and a node baud rate of 0 should still suppress it. A compile across the project confirms no reference to the old names is left.